Exporting counterparties to the semicolon-delimited text file and importing them back does not round-trip. A name or address that contains a semicolon or a double quote splits into the wrong number of fields, and the row is either skipped or loaded with shifted data. Values with quotes need to be written so they come back intact, and the address should be cleaned the same way the name already is. The log file is also left open when an import fails, and the reader is held open longer than needed, which locks files.

Right now the import reads each line and calls line.Split(dlm). It accepts the row only when it gets exactly three parts: name, zip code and address. The export in the same file writes name + n + index + n + adr with no escaping. So any organization whose name or address contains the delimiter produces extra fields on the way back in. The length check then drops the row, or worse, a different field count lines up by accident. Quotes cause trouble too, because the name passes through PrepName, which probably strips or normalizes quoting, but the address is used raw.

I want CSV-like quoting. On export, if name or adr contains ';' or '"', I wrap it in double quotes and double any inner quotes. On import, I match the line against a regex. The first and third fields are either a quoted string, where "" is an escaped quote, or a run of non-semicolons. The middle zip field is always unquoted. If the regex fails, I fall back to the old Split, so files from other sources still load as before. I thought about writing a general CSV tokenizer, but three fixed columns with a known unquoted middle are simple enough for one anchored pattern. I run spl[2] through PrepName just as name is handled, so the address loses its surrounding quotes and doubled quotes. Whether PrepName really collapses "" to " still needs a look. If it doesn't, escaped quotes survive in the data.

There are two resource problems as well. In the import's catch block, the transaction rolls back but logwriter stays open. In the other method, logwriter is declared inside the try, so the catch can't see it. I move the declaration above the try and close the writer in both catch blocks before rethrowing. In the reading method, r.Close() currently runs after EcoMembArrListToContragentsTable, so the source stays open during the whole database load. I move the close up to right after parsing.

Edge cases: an empty quoted field; a field that is only "" pairs; a line whose zip contains a quote, which the regex still accepts; and a trailing carriage return, which ReadLine already removes. Tests should export a record whose name and address contain both ';' and '"', import it, and check all three fields match. They should also confirm that plain unquoted lines still parse, and that a failing import leaves the log file closed and deletable.